When a controller's description contains characters such as quotes, ampersands or angle brackets, the saved Controller element comes out malformed, and the file may fail to load or lose data. The description should be written to the XML attribute as safely as the header, footer and shape name already are.

The serializer builds the opening Controller tag with string.Format and writes every text attribute inside double quotes. Header, Footer and ShapeName go through ChangeSpecialCharacters(true), but ControllerDescription is dropped in raw. The comment above the call even notes that it is written without escaping. A description with a double quote ends the attribute early, and a literal ampersand or angle bracket gives invalid markup. I want the description to go through the same helper with the same true argument, so the output is consistent. Then I'll update the comment to say it is now escaped like the others.

ChangeSpecialCharacters is probably an extension method, and calling it on a null description could throw. Today a null description just formats as an empty string, so I'll guard it explicitly and write "" when it is null. I should check that the load path reverses this escaping for the description the same way it does for Header and Footer. Otherwise descriptions would come back with escape sequences in them. A test should round-trip a description containing a quote, an ampersand and angle brackets and get the original text back. It should also check that a null description still serializes as an empty attribute.